The UI manager does not build against the element and texture classes the project now declares. It still calls the control's attach hook under an old name and reads a texture quad member that the texture type no longer has. Adding an element and drawing a texture should compile and behave as before.

Today the texture draw path checks `texture.m_quad` and, when it is set, draws through it with the texture's width and height, the colour, and the flags with the low four bits cleared. When there is no quad, it falls back to drawing the texture's text. When the manager adds an element, it calls `OnAttached` on the element's control and then refreshes the layout. The control base class now declares its "added to the manager" hook as `哬贺颊駰肰濖猷蕤`, not `OnAttached`. The field the texture draw reads is probably exposed as `data` now, though I still need to confirm that on the texture type.

I will point both call sites at the existing members rather than bring back the old names as aliases, so there is only one hook for subclasses to override. The null check, the flag mask, the text fallback and the layout refresh stay exactly as they are. A test should add an element whose control overrides the hook and check that it fires once. It should also check that a texture with the quad field set draws through it, and that one without it draws as text.